The setup form's "run it when Obviro starts" checkbox still reads and saves the old global gRunItWhenObviroStarts, while the main form's startup check now uses the renamed gRunItWhenEpiphinyStarts. The form should load and save that same setting, so the user's choice actually controls startup.

frmSetup fills chkRunItWhenObviroStarts from gRunItWhenObviroStarts when it loads. When the user confirms with blnUserDecideSave, it writes the box back to that same global before MakeAllSetupsPermenent. The main form now decides whether to end a system-started launch by testing gRunItWhenEpiphinyStarts. If the setup form keeps using the old name, it either fails to build or edits a value nothing reads. The checkbox would then have no effect.

I am only pointing both the load and the save at gRunItWhenEpiphinyStarts. I am leaving the control name chkRunItWhenObviroStarts alone, because renaming it would also mean changing the designer file. I still need to check that MakeAllSetupsPermenent and ReadPreSetValues persist and read the renamed global. Otherwise a saved choice would not survive a restart. A test should clear the box, save, and reopen the form to confirm it shows unchecked. It should then confirm that a system-started launch exits.